When the helper loads an object of type T with the BinaryFormatter method, from a file or from a stream, it accepts whatever types the stream names. Loading should only accept T and the types T is made of, and reject anything else so that callers get what they asked for.

Right now both BinaryFormatter branches, the file path that reads from fileStream and the stream path that reads from objectStream, build a bare BinaryFormatter and cast the result to T afterwards. The cast runs only after the whole object graph has been built, so any type named in the data is created first. I want the check to happen while types are resolved. Setting a SerializationBinder on the formatter does that, and it is less intrusive than changing the format or dropping BinaryFormatter, which existing saved files still rely on. I'll write an ExpectedTypesBinder that takes typeof(T), probably in a separate file, and assign it in both places. The Salar branch stays as it is.

The hard part is deciding what counts as expected. Allowing only T itself would break real graphs. The binder probably has to walk T's serializable fields recursively, including generic arguments, array element types and collection internals, and also allow the framework types those depend on. Tests should check that saving and loading T still returns an equal object through both the file and stream overloads, that nested and generic members still load, and that a stream holding an unrelated serializable type throws instead of returning a value.